The protobuf contract classes in the Com.Cyvenex.H1.Communication namespace write their integer defaults in a noisy form, `((int)(0))`. This shows up on the backing fields and on `DefaultValueAttribute`, for example on `_AMId`, `_ActivityState` and `_AliveMinute` in the activity mail config class. The expression is a plain zero wrapped in a redundant cast and extra parentheses. It clutters every class and makes reviews harder to read. The integer defaults should be written as a plain `0` across these contract classes. Serialized output and runtime behaviour must stay the same.

Right now every `int` field in these classes is initialised with `((int)(0))`, and every matching property carries `[DefaultValueAttribute(((int)(0)))]`. The literal `0` is already an `int` in C#, so the cast adds nothing. With the cast removed, the field still holds the same value. The attribute also still resolves to the `DefaultValueAttribute(int)` constructor, so the boxed default stays an `Int32` zero. That matters because protobuf-net probably compares the member value against this default to decide whether to write the field. If the default type changed, zeros could start appearing on the wire, or the comparison could misbehave.

The fix is a mechanical rewrite to `0` in both places. I am keeping the cast-free attribute and not dropping the attribute altogether. Some files carry comments saying the field initialiser must match the `DefaultValue` so that an absent field and a default field decode the same way. Keeping both the initialiser and the attribute at an `int` zero preserves that pairing. The `ProtoMemberAttribute` tags, names and `TwosComplement` data format stay as they are. The string fields and their defaults are a separate matter, and I am leaving them alone.

The same pattern runs through many sibling classes: mail attachments, activity types, wallpapers, channels, view relations and module relations. They all get the same edit, and the rest probably need a sweep to catch every occurrence. If these classes come from a generator template, that template should probably be checked too, so the old form does not return. A test should round-trip an instance with all-zero ints and one with non-zero ints, and check that the encoded bytes and decoded values are unchanged.